This commands file does not compile against the editor library that the project currently builds with. Several project commands it wires up, such as relinking an item and adding Grasshopper script sources, depend on members that library does not provide. It needs to compile alongside the other files being brought in line. Features that cannot work yet should be switched off cleanly rather than left broken.

Right now `CommandsVM` overrides `GetProjectRelinkOneCommand` to return an `R3DRelinkOneCommand`. Its `GetProjectsAddCommands` calls `GetPriviZaProjectsAddCommands` for PriviZa projects and falls back to `base.GetProjectsAddCommands` otherwise. `GetProjectsAddGhSourceCommands` builds `ProjectAddCommand<GhLangEntry>` entries from the registered languages. Those pieces lean on APIs the current editor build lacks, so the file won't compile. The sibling files are being handled the same way: `R3DRemoveOneCommand.Execute`, the garage body, the markdown style sheet and package publishing are fenced behind a compile-time symbol.

I'll use the same approach here. I'll fence the relink override and the `else` fallback, and fence the body of `GetProjectsAddGhSourceCommands` with a plain `yield break` in its place. The PriviZa branch then routes through `GetProjectsAddGhSourceCommands` instead of `GetPriviZaProjectsAddCommands`. Deleting the code outright would throw away logic we want back once the editor APIs line up, and a compile-time fence keeps it intact.

Edge cases: with the symbol undefined, relink probably falls back to the base class behaviour, which I still need to check. Add commands come back empty for every server, including non-PriviZa ones, because the `else` fallback is fenced too. That is a visible gap to track. A test should pin down that the file builds without the symbol, and that `GetProjectsAddCommands` then yields no commands.